After the hallway gunfight in mission 2 is won, the city stays dead. Police and gang controllers remain switched off, the player can no longer earn wanted stars, and traffic and pedestrians stop spawning for the rest of the session. The fight is meant to pause the city only while it runs. Once the last gunman falls, the police and gangs should be active again, stars should be addable, and cars and pedestrians should come back. This matters because otherwise the open-world part of the game is broken for everything that follows the tutorial.

When the hallway fight starts, TestHallwayController switches the shooting mode to HALLWAY, sets PoliceCtrl.CanAddStars to false, zeroes the stars, and disables PoliceCtrl and BanditsCtrl. A comment there says plainly that these are not turned back on by SetDefaultMode. The routine that ends the fight only restores the CUSTOM shooting mode, disables the cover system's mobs, and hands the player back a rifle. The test I'm about to write also expects traffic and pedestrian spawning to be off once StartMission runs, so that is probably done somewhere else on the way in. Either way, nothing on the way out undoes any of it, and that is the whole bug.

The fix goes in the same end-of-fight path, next to the CUSTOM shooting mode. I'll turn CanAddStars back on, enable the police and bandit controllers, call ActiveAllCars(true, true) on the traffic spawner, and set IsSpawningOnDistance on the pedestrian meta controller. I could do the restore in the mission 2 script after the fight returns. But the fight controller is what turns these things off, so keeping the undo in the same class keeps the pair symmetric. It also helps any other place that reuses the hallway fight. The traffic and pedestrian singletons, TStraffSpawnItN.I and WMetaCtrlN.I, may be missing in a given scene, so each one needs a null check. The old comment about SetDefaultMode is no longer true and has to go.

The tests need adjusting. The existing mission 2 test builds the police and bandit controllers with enabled set to false. Once the fight re-enables them, they would start running frames in a test scene that has no real city behind them. I'll add a small helper, Idle, that adds the component and then deactivates its GameObject. The component's enabled flag can still be flipped and read, but an inactive object runs no Update, so the controllers stay quiet whatever the fight does to them.

To test the fight by itself, I'll pull the hallway setup out of the mission 2 part builder into its own MakeHallway. It creates the Hallway object with the HWquest, one gunman line, the cover system, the controller and its "Moves" character control. The part builder then parents the returned controller under its own object and reads the cover system back from newCoverSystem, so mission 2's scene stays the same.

The new test builds a player with a rifle, the blood pool, the cutscene rig, idle police, bandits, traffic and pedestrian controllers, and the hallway. It runs the engine briefly and then calls StartMission. It asserts that police, gangs and traffic are disabled and pedestrians aren't spawning. Then it deals 150 damage to the HWenemy through its selfHealther, which I expect to be lethal, so the fight should end. After that it asserts that police are enabled and can add stars, gangs and traffic are enabled, pedestrians spawn on distance, and no exceptions were logged.

I need to check that the end-of-fight code runs synchronously on that kill. Otherwise the test needs an Engine.Run before the last assertion. I also need to check that ActiveAllCars actually sets the spawner's enabled flag, since the test reads traffic.enabled.